Date answers entered when starting a job are sometimes stored as the wrong date. For an ambiguous value like 03/04/2024, a user in a day-first locale gets the month and day swapped. Dates should be read the way the user's own culture writes them.

Today the Date branch of the field-kind switch in StartJobHandler first tries DateTime.TryParse with InvariantCulture and only falls back to CurrentCulture if that fails. Invariant reads numeric dates month-first. So any value that fits both orders, with both parts 12 or less, gets the US reading before the user's culture is ever tried. Such a value is then normalized to yyyy-MM-dd with the wrong month. Values like 25/04/2024 only work because Invariant rejects them and the fallback catches them.

I'll swap the order so CurrentCulture is tried first and InvariantCulture is the fallback. ISO-style input such as 2024-04-03 should still parse either way, and the output format and the null result for unparseable text stay as they are. Tests should run under a day-first culture and check that 03/04/2024 normalizes to 2024-04-03, and that ISO input and garbage input still behave as before.